The notifications side of the transport plugin has no direct test. Nothing confirms that, once the cloud subscribes to delivery-order changes, it gets updates only for the plugin's own delivery orders, nothing for entity types it did not ask for, and nothing after it unsubscribes. Nothing checks that the terminal group alive signal goes out either. I want a focused test that pins this down, so regressions in what reaches the outgoing queue get caught early.

NotifiersService is built on the fixture's queue. It reacts to front change notifications by putting messages on outgoing routes such as DeliveryOrderUpdated and TableOrderUpdated, and it also reports TerminalGroupAlive. The existing transport tests only cover this indirectly, through the full cloud round trip. A narrower test lets me drive the service with FrontFixture alone: subscribe, fire NotifyChanged on several entities, unsubscribe, fire again, then inspect f.Queued per route.

The scenario needs three kinds of change. f.Delivery gets a DeliveryId, which probably marks it as an external order. With DeliveryOrdersUpdateInfo.SkipExternalOrders turned on, it should be skipped. A fresh in-memory DeliveryOrder counts as the plugin's own order and should be reported. f.TableOrder belongs to a type the cloud never subscribed to, so nothing should reach TableOrderUpdated. After UnsubscribeFromNotifications, changing the own order again must not add a second update. That is why the test asserts a single DeliveryOrderUpdated message whose data holds own.Id and whose RevisionEntityType equals DeliveryOrder.

SkipExternalOrders is static, so I set it inside try and reset it in finally. That keeps it from leaking into other tests. The test sits in the "Front" collection so it does not run in parallel with tests that share that state. The alive signal should appear exactly once and carry the front's TerminalGroup id. I assert that with Assert.Single on TerminalGroupAlive rather than just checking that the route is present, so duplicate heartbeats would be caught too.